Reading stored sum TIC records through GetSumTIC currently changes the segment number that AddSumTIC also relies on, so iterating over the stored data during acquisition can disturb how new segments are numbered or appended. The SYLEDOR repository (and the MIVILIA one alongside it) should let callers page through sum TIC records without affecting any writing state.

Right now GetSumTIC drives its cursor with _currentSegmentNo. A reset sets it to 1, and each later call increments it. It then compares that value with _sumTICStream.Count to decide whether to return an empty SumTic chromatogram or record (n-1), and whether more records follow. The doc comment itself says this field is shared with AddSumTIC. So a reader walking the records leaves _currentSegmentNo at whatever position it reached, and any logic that depends on it is left with a stale or wrong number. That logic is probably AddSumTIC, and I should check what else uses it. Reading should not have side effects on writing.

The fix is to give the reader its own field, _sumTICReadIndex, and use it everywhere GetSumTIC used _currentSegmentNo. I'll keep the 1-based semantics and the same boundary checks (count < index returns empty, count == index means no next data), so callers see identical results. I'll also update the comment to say the index is separate. I prefer a dedicated field over saving and restoring _currentSegmentNo around the read, because that is fragile and unclear. The MIVILIA repository has the same pattern, so it gets the same change. A test should interleave AddSumTIC with GetSumTIC iteration and check that segment numbering is unaffected. It should also check that, with 3 records, reset returns record 0 with more data, the third call returns record 2 with none, and a fourth call returns an empty chromatogram.